The "Starting update all models" log entry in runErosionMod still uses the old logging call form, while the rest of the model code now gives each entry a detail level. RunModels also lacks the shared data accessor its sibling model classes use. Both should match, so logging stays consistent.

Right now runErosionMod calls Logging.Syslog.Log.WriteEntry with the flag, the message and Log.Information. Elsewhere in the model code the start-of-run messages now pass a numeric level before the severity, and use Log.Info. Trading and PrecisionRecs pass 2. Erosion is the top-level "update all models" entry, so I give it level 1 and switch it to Log.Info, the severity the others use. The old form probably no longer fits the current WriteEntry overloads, so leaving it is not an option.

The partner classes read data through a private static Data property that returns GetData.Data, calling Data.getFields or Data.getFieldByID. I add the same property to RunModels instead of spelling GetData.Data at each use. Bare data calls elsewhere in this file, if any, still need a look so they go through it. A test should check that the erosion start entry is written at level 1 with Info severity and names the farm.